The CCF3 writer produces files that other readers cannot parse whenever the header declares non-zero extension lengths. The header records lengths for header, tile information, segment information and primitive definition extensions, but the written file does not actually contain that many bytes in those places, so every following offset is wrong. Separately, consistency validation rejects leaf primitives that carry a local material. It should accept them as it does global ones. Round-tripping a CCF3 file with extensions or local materials should work.

Right now the header writer emits the four extension length fields (HeaderExtensionLength is used elsewhere, and TileInformationExtensionLength, SegmentInformationExtensionLength, PrimitiveDefinitionExtensionLength are written explicitly), then goes straight on to the tile list. The same gap exists at the end of each tile information record after MaxHeight, at the end of each segment after the ID marker list, and at the end of each primitive definition after its children. A reader that honours the declared lengths will skip bytes that were never written and lose alignment. The fix is to pad each block with a zeroed byte array of the declared length at the point where the extension belongs. Writing zeros seems reasonable, since we keep no extension payload. If a length is zero, the array is empty and the output is unchanged. I should check that the Read methods skip the same lengths in the same places, probably with ReadBytes, so writing and reading stay symmetric.

The validation bug is in the leaf primitive check. hasMaterial only looks at HasGlobalMaterial, so a leaf with HasLocalMaterial and non-zero numMaterialBits is wrongly flagged as inconsistent. The check just above already forbids setting both bits, so ORing the two bits gives the right meaning: the leaf has some material.

Tests should write a model with non-zero extension lengths at every level and check that the byte count grows by the expected amounts and that reading it back gives the same model. They should also confirm that a leaf with a local material and material bits passes validation, while a leaf with no material bit but with material bits still fails.